The right pane no longer compiles because AutoDocumenter and TokenHistory are not in Welrodex.Client.Lib.Components anymore. Its lower section still has to render both components and keep references to them, so the client project can build and the pane works as before.

Right now RightPane imports Welrodex.Client.Lib.Components. It opens AutoDocumenter at sequence 18 and TokenHistory at 21, both by fully qualified typeof. The reference-capture lambdas already cast to the short names _documenter = (AutoDocumenter) and _tokenHistory = (TokenHistory), and those only resolve through that using. With the two components moved out of that namespace, the using directive and both qualified typeof expressions break. The types probably now resolve from the file's own namespace, Welrodex.Client.Lib.Shared, or from another visible using, but I still need to check where they live.

I could rewrite the qualifications to the new namespace. Instead, I'll drop the stale using and use the short names everywhere. That matches the casts that already use short names and will not break again if the components move once more. The sequence numbers and the capture logic stay as they are. One risk to rule out is a name clash: no other imported namespace, such as Blazored.LocalStorage or the Components.Routing namespace, should expose a type called AutoDocumenter or TokenHistory. A render test should check that the lower div contains both components and that _documenter and _tokenHistory are non-null after the first render.